When the last ball has been thrown and the player drags again, that same ball gets pushed a second time. A bonus ball won after the last throw should instead come out on the next drag. The thrown ball should not be thrown again.

In touchControl, the throw branch runs whenever force.y exceeds 0.8 and ballAnimation is not playing. It plays the sound, clears isTrigger, frees the constraints and adds an impulse to newOnce. After the last ball, no new one is instantiated, so newOnce still points at the ball already in flight. A later drag then plays the throw sound again and adds another impulse to that moving ball. My fix is to check newOnce.collider.isTrigger before throwing. A ball that is waiting to be thrown is still a trigger, and a thrown one is not, so the flag already tells the two apart. I don't need a new state variable. The spawn logic after this step stays as it is, so if ballCount has grown from a bonus, the drag still spawns the next ball.

The test should set ballCount to 0 and throw twice. It should check that the single ball's velocity.x is still 40 and that the throw sound has been counted only 3 times so far. Then it sets ballCount to 1, throws again, and expects two balls, with the first one's velocity unchanged.